The test player host should start the game the way a store install would, with the main expansion file already present in the expansion folder. Today it starts without one. Tests also locate objects on screen by name to tap them. When several active copies or clones of a name are on screen, the host returns whichever it meets first. It should return the one nearest the camera, since that is the one a touch would actually hit.

The `Host` constructor resets the engine with the data folder, registers scenes and loads level 0. No expansion file exists at that point. A store install always has the main expansion file in the folder that `GooglePlayDownloader.GetExpansionFilePath()` names, so the game probably takes a different startup path here than it would on a device. I can match the installed state by creating that folder and writing an empty file named by `GooglePlayDownloader.MainOBBFileName()` before the scenes register. Its content probably does not matter for the startup path, but that still needs a look. `CreateDirectory` does nothing if the folder already exists, so this is safe to repeat across runs.

`OnScreen` walks `Engine.AllGameObjects` and returns at the first active match (NAME or NAME(Clone)) whose projected point has positive depth and lies within the screen. With several matches, that choice depends on enumeration order. A touch would hit the nearest one. So I keep scanning and track a `found` flag. I replace `at` only when nothing has been found yet or the new point's `z` is smaller, and I return `found` at the end. Comparing by screen-space `z` works cleanly only when the matches share a camera. Matches rendered by different cameras are compared on each camera's own depth, which I accept for now. A test should place two same-named objects at different distances and check that the nearer one's point comes back whatever their order. It should also check that nothing on screen still returns false.